The method that re-expresses a channel's stored measurements in a new goal unit reads badly. The same local variable name, one that suggests a temporary maximum, is used in every block, including those for the last, lowest and tare measurements, which have nothing to do with a maximum. Anyone reading or debugging the conversion logic is misled about what the value holds. I want the naming in these four blocks to describe what the value actually is: the stored measurement as it moves through conversion. Behaviour must not change at all.

The method handles `LastMeasurement`, `HighestMeasurement`, `LowestMeasurement` and `TareMeasurement` in turn, each guarded by a null check. Each block follows the same steps. It converts the stored measurement with `processConversion` and keeps a reversed copy of that conversion. It asks `UnitConversionGraph.Default.TryFindConversion` for a path from the measurement's unit to `goalUnit`. If one exists, it converts again and chains the path onto the reverse conversion. Then, depending on whether `factor` or `offset` is non-null, it applies the whole reverse conversion or only its offset, and writes the result back to the property. All four blocks hold the intermediate value in a local called `tempMaxMeasurement`.

That name is the problem. It only fits the highest-measurement block, and even there "temp" adds nothing. In the last, lowest and tare blocks it suggests the code is working on a maximum, and a reader comparing blocks could easily suspect a copy-paste bug where the wrong property is being converted. The value is simply the measurement being converted, so I am renaming it to `convertedMeasurement` in all four blocks. The same name fits each block equally well, and keeping the blocks aligned makes them easy to compare side by side.

The obvious alternative is to pull the repeated block into one helper that takes a measurement and returns its converted form. I am not doing that here. Factoring out would touch the control flow and the handling of `factor`, `offset`, `processConversion` and the reverse-chain construction. Some of those locals are probably set up differently per block in lines I am not changing, and that deserves its own careful look. A pure rename carries no behavioural risk and can be reviewed at a glance. It also makes a later extraction easier, because the four blocks will already read the same way.

Because each block declares its own local inside the braces of its `if`, the four variables are separately scoped. Renaming them all to the same identifier cannot collide. It only needs to be consistent within each block. The name is used both as the target of the conversions and inside the offset-only branch, where `convertedMeasurement.UnitOfMeasure` is passed twice to the new `UnitConversion`. I have to catch every use there, or the build breaks or, worse, refers to something else. `temp`, the `UnitConversion` out-parameter, is a separate and equally vague name, but it is a conversion rather than a measurement, and I am leaving it alone to keep this change narrow.

Nothing else should need to change. These are method locals, so no callers, serialization or public surface depend on them. The property assignments at the end of each block stay exactly as they are apart from the name of the value assigned.

For testing, the aim is to confirm that behaviour is identical. The useful tests convert a channel holding all four measurements to a goal unit and check each resulting value and unit. They should cover the factor branch, the offset-only branch, and the case where `TryFindConversion` finds no path. They should also check that a null measurement stays null. If such tests already exist they should pass unchanged. If they don't, adding them now also protects any later extraction of the repeated block.